The join condition text in the data access editors shows column names unlocalized, or with the wrong display name, even when the provider has a friendly name for that column in that table. The column names in the condition string should match the display names users see elsewhere for that table's fields.

The code builds localizedColumns by mapping each column to a ConditionStringInfo.ColumnInfo. The table name goes through displayNameProvider.GetFieldDisplayName with a one-element path holding x.Table. The column name gets the same call, with x.Column alone as the path. A display name provider probably resolves names by field path from the root, so a lone column name either isn't found or matches a same-named top-level member. The code then falls back to the raw name, or worse, shows a wrong display name.

The fix is to pass the full path, x.Table then x.Column, keeping the ?? x.Column fallback for when nothing resolves. Table handling stays as it is. Other callers that look up column display names with a bare column name probably need the same check. A test should use a provider that knows a name only under the table/column path and check that the formatted condition string shows it. It should also cover two tables with the same column name and confirm the raw name is used when the lookup returns null.